The Jackpot Vault pick feature formats every brick credit, reveal credit and jackpot tally through the shared pennies-to-string helper, and it also replaces layers in the trigger and reveal animations. Both shared helpers have had their parameter lists reworked, and the feature's call sites still use the old arguments, so they no longer match. Update the feature so it builds against the current helpers. The on-screen amounts must look exactly as they do today, including whole-dollar display for total bets of 100 pennies or more, and the particle layers must still replace the baked-in content.

Right now every place in this feature that puts a money string on a sprite calls HydraUtil.GetFormattedNumberStringFromPennies the same way. It passes the scaled penny amount and a named bShowCurrencySymbol: true, then a bare boolean lTotalBet >= 100, then a named useParenNotation: false, then a bare 1, then ShowAsCash. That covers the two unpicked brick labels (100 and 160 times the total bet), the three picked credit reveals (iFeatureWon times the total bet), and the jackpot tally in JackpotTallyAmountCalculation. The two animation builders call ReplaceLayerWithPhantomSprite with KeepBakedInActor: false.

The formatting helper no longer has that parameter list. The currency-symbol and paren-notation parameters are gone. The flag that the comment calls "the flag after the currency symbol" is now bWholeDollars, and the abbreviation precision and cash flag are iAbbreviationDecimals and bShowAsCash. Other games are moving to the new names as well. The puppies game, for example, swaps roundToNearestPennyIfLarge and useAbbrev for a single bAbbreviate. Our calls mix named and positional arguments, so they break as soon as the order or the names change. Even a call that still compiled could quietly bind the literal 1 or the boolean to the wrong parameter.

So I want every argument past the amount to be named: bWholeDollars: lTotalBet >= 100, iAbbreviationDecimals: 1, bShowAsCash: ShowAsCash. Naming them keeps the intent readable and protects the calls from any later reordering. I will drop the explicit currency-symbol and paren arguments instead of looking for substitutes. That is only correct if the helper now always shows the symbol and never uses parentheses, or defaults to doing so, and I still need to confirm that in the helper before relying on it. If the defaults differ, the displayed strings change, and that is the one thing this work must not do. The same goes for ReplaceLayerWithPhantomSprite: I plan to drop KeepBakedInActor: false and accept the default. The helper probably now defaults to not keeping the baked actor, but I need to verify that. If the default were true, the particle layer would sit on top of the baked content instead of replacing it.

The threshold needs care. The comparison is >= 100, so a total bet of exactly 100 pennies gets whole-dollar formatting and 99 does not. I keep that expression character for character in all six calls. The amounts themselves do not change: 100 and 160 times lTotalBet for the unpicked bricks, iFeatureWon times lTotalBet for credits, and iJakcpotValue times lTotalBet for the tally. The tally string is still copied into pString_TallyFinal. The branches for the 300 value and the jackpot branches are outside these calls.

This work is mechanical but spans several files. Every game that calls either helper has to move to the new parameters at the same time, or the build breaks. After this file I still need to search the project for any remaining uses of the old argument names and of KeepBakedInActor.

A test should pin the formatted output for representative bets and compare it with what the old calls produced. A total bet of 50 should give the 5000-penny label described in the comment, 25 should give 4000 for the 160 reveal, and 100 should give whole dollars for the jackpot tally. Each case should run with ShowAsCash both on and off. Another check should confirm that the trigger and reveal animations replace layer 3 and the per-jackpot layer without keeping the baked actor.